When loading users from Graph fails, the admin portal keeps the empty result in its five-minute cache. For the next several minutes user lists and id lookups come back empty even after the service recovers. A single-user lookup that comes back as an empty user, with no id, is cached the same way. Separately, after I accept new terms, my own user record can still show the old terms version for up to five minutes. Failed or empty results should not stick in the cache, and accepting terms should be reflected right away in every place my user record is read.

Right now `GetAllUsersAsync` and `GetUsersAsync` both call `dataStoreService.GetOrUpdate` under the shared "/users" key with a five-minute lifetime. When the fetch throws, the factory publishes an `ErrorEvent` and returns an empty list, and that empty list is what gets stored. The comments even say so: lookups return nothing until the entry is refreshed. `GetUserAsync` caches under "/user/{id}" the same way, so a result whose `Id` is `Guid.Empty` is kept for five minutes too. I read that as the "no real user" shape, probably produced somewhere in the factory body on a miss.

The fix I want is to let `GetOrUpdate` run as it does now, then look at what came back. If the list is empty, I call `dataStoreService.Remove("/users")` in both list methods. If the single user's `Id` is `Guid.Empty`, I remove "/user/{id}". I could instead try to make the factory refuse to store a value, but the `GetOrUpdate` calls here show no way to return a value without storing it. Throwing out of the factory would change what callers get, and today they get an empty result rather than an exception. Removing the entry afterwards keeps the return values exactly as they are and only changes what stays cached. There is a short window where another caller could read the empty entry before it is removed. That is much smaller than five minutes, and I accept it.

The terms problem is separate. `GetUserAsync` sends the signed-in user through `GetMyProfileAsync`, which uses the "/userProfile/{MyId}" entry. But the outer "/user/{MyId}" entry wraps that result as well. `UpdateMyProfileAsync` only removes the profile entry, so the outer copy still holds the old terms version. It needs to remove "/user/{MyId}" as well. I'll update the comment in `GetUserAsync` so it says both entries are dropped.

There are a few edge cases. A tenant that really has no users now never caches its list, so every call goes to Graph. That is the cost of not being able to tell "none" from "failed", and it seems acceptable. Duplicate and unknown ids in `GetUsersAsync` are handled after the cache read, so they behave as before. The outer catch in `GetUserAsync` wraps the whole block, so the removal sits inside the same error handling.

Tests should use a fake data store. A failing fetch followed by a successful one should reach the fetch twice and return users the second time, for both list methods. A `Guid.Empty` user from `GetUserAsync` should leave no "/user/{id}" entry behind. Accepting terms should remove both "/userProfile/{MyId}" and "/user/{MyId}". A non-empty list or a real user should still be cached.